When frmFac_Facturar sends an invoice by email (the PDF/XML mail and the second mail), it should use the sending routines that already live in frmFac_ManEmail2. It should not rely on its own copies. That way both forms send mail the same way, and there is one place to maintain.

In frmFac_ManEmail2, Enviar_Email and Enviar_Email2 are Private, so nothing outside the form can call them. Meanwhile frmFac_Facturar has several call sites for unqualified Enviar_Email and Enviar_Email2: the chkPdf/chkXml path, the flag at position 109 of modVecFac, the strEmail1 path, and the position 92 path. Those probably point at copies inside frmFac_Facturar. I want them all to go through the email form. Making the two subs Friend is the smallest step that does this: it exposes them inside the assembly without making them Public. In frmFac_Facturar I add a private frmFac_ManEmail2 instance, frmEmail, and qualify every call as frmEmail.Enviar_Email or frmEmail.Enviar_Email2.

These routines read form state such as lblPdf.Text. I still need to confirm how that state gets populated on the new instance before the call. I also need to check that bolInter, which the caller tests afterwards, is still set by the code that now runs. A test should send both mails from the invoicing form and confirm the PDF is attached and the internet-failure message still appears.